The business-layer repository tests leave three behaviours untested against a real company file. First, when a bank payment batch carries one spend-money transaction out of the electronic clearing account, that transaction and only that one should report as included in an electronic payment. Second, a saved stock move should keep both its from and to locations with the right signed counts, and reversing it should flip them. Third, a user's roles, including the administrator system role, should save and read back, and removing a role should stick. Regressions in any of these would go unnoticed today.

The test class already builds real company files with `CompanyFileDatabase`, gets repositories from a `RepositoryFactory(Profile)` and opens units of work with `NewUnitOfWork(file)`, and in some places with a second `true` argument. It also has helpers such as `SaveAccount`, `SaveSpendMoney`, `SaveInventoriedItem` and `SaveLocation`, plus small private builders that return configured lines. Nothing yet exercises `IsIncludedInElectronicPayment`, the inventory move repository, or the role-related methods on the user and role repositories. I'll write the new tests the same way, against a real database rather than mocks, because each behaviour depends on how records are stored and queried back.

For the electronic payment test, the useful case is two spend-money transactions with the same clearing account and the same date, for 60 and 15. The batch is a `CashPaymentEvent` on the bank account, with one `CashPaymentEventElectronicPaymentFromCashPaymentLine` whose `OriginalEventId` points at the 60 transaction. After saving, I reload both transactions in a fresh unit of work and assert true for the included one and false for the other. Sharing the account and date is deliberate. It catches any check that matches on the clearing account or the date instead of the actual line reference.

For stock moves, the test inserts one `InventoryMoveEvent` with two lines for the same item: -3 at a SHOP location and +3 at a STORE location. Right after insert, `HasInventoriedItem` should equal 1. It appears to return a count rather than a bool, so I assert the number. In a fresh unit of work I look up each line by `LocationId` with `Single`. That pins two things: both locations survive the round trip, and neither line is merged into the other. Then I call `Reverse()` and check the signs have swapped on each location. A `NewMoveLine` helper keeps the line setup short, following the existing line builder.

For roles, a `SaveRole` helper sets `IsSystem` from whether a `SystemRoleId` is given and stores it as `SystemRoleEnum` via an `int?` cast. I create an Administrator role tied to `SystemRoleId.DefaultAdminRole` and a plain Clerk role. Then I create user "Anna" with both role ids. In a second unit of work I check the lookups in both directions. `GetRoleIdBySystemRole` should give back the admin id, `GetSystemRoleIdByRoleId` should give back the system role, and it should return null for the clerk. I compare `RoleIds` after ordering them, because their storage order probably isn't guaranteed. I then remove the admin role, call `Update`, and confirm in a third unit of work that only the clerk id remains. That shows removals are persisted, not just additions.

The using block needs some tidying. `BusinessLayer.Aspects` is out of alphabetical order and belongs before `Core`. The `BusinessLayer.EntityFactories` import looks unused, so I'll drop it, but I still need to build to confirm nothing else in the file depends on it. The new tests also rely on `Linq` (`Cast`, `Single`, `OrderBy`) and on the role and user types being reachable through the existing imports. The build will show whether that holds.

Together these tests should guarantee four things. Electronic-payment inclusion depends on the specific original event. A move keeps its per-location signed counts through a save. Reversal negates those counts. Role assignments and system-role mappings round-trip in both directions, removals included.